File-name patterns are always treated as simple wildcards, so there is no way to give a full regular expression when a wildcard cannot express the match. Users want a pattern that already reads as a regex, starting with "^", to be used as-is and not mangled.

Today ToRegEx takes any pattern and escapes every '.' to "\.". If the result starts with "\*", it turns that back into "*". Then it anchors and wraps the pattern, so "*.dc" ends up as "^.*\.dc$". A pattern someone has already written as a regex goes through the same steps. Its "." wildcards become literal dots, and the extra anchoring probably doubles up any "^" already there. So a real regex quietly matches the wrong names.

I'll use a leading "^" as the marker. A plain wildcard pattern is unlikely to begin with a caret, and a regex author usually anchors at the start anyway. When the string starts with "^", I build the Regex straight from it with the same IgnoreCase, Compiled and Singleline options and return early, before any escaping. Wildcard patterns take the old path unchanged.

I'll update the doc comment to match. A test should check three things. "^foo.*\.dc$" must match "foobar.dc" and be unaffected by dot escaping. "*.dc" must still become "^.*\.dc$". An invalid regex after "^" now throws when the Regex is built, so callers may need a look.